The ExplorerBar painting and group-expansion code is very hard to maintain because many members have single-letter or otherwise unclear names. Overloads of `a`, `e`, `f` and `g` mean quite different things, such as item images, alignment, themed text, group headers and item styles. Reviewers cannot tell which call does what. One of these fixes goes past naming: animated expansion should honour the bar's configured animation speed. Calls should read by their purpose, and painting, word wrap, hover underline and close/expand behaviour should stay as they are.

The item painting routine now fetches its image through `g(item)`. It resolves text and image alignment through `this.a(...)`. It picks an image index through `f(item)` and falls back to `e(item)`, and it draws text through yet another `this.a(graphics, item.Text, ...)`. The same name `a` also gives the group header drawing call, the item format-style lookup and a getter on `mn`. Elsewhere, `e(group)` returns a header format style while `e(item)` returns an image index. On the style object, `cn` is the underline tri-state and `te(z())` builds the fore brush from the effective fore colour. None of this can be read without jumping to each definition, and overload resolution alone decides which `a` runs. This is the real maintenance problem.

My approach is to give each call site the name of the intent the comments already describe. `GetItemImage`, `GetItemImageKeyIndex` and `GetItemImageIndex` cover the image lookups. `AdjustAlignmentForRightToLeft` covers alignment, and `DrawThemedText` covers text drawing. `GetGroupHeaderFormatStyle` and `DrawGroupHeader` cover the header, `GetItemFormatStyle` the item style, and `PaintControl` the control. `GetEffectiveBackColor`, `GetEffectiveForeColor` and `GetForeBrush` cover the colours, and `FontUnderline` replaces `cn`. `item.a()` becomes `item.WordWrap` and the watermark's `a` becomes `PaintImage`. The border brush read from `mn.a()` becomes `mn.ComboBorderBrush`. I keep the rename to what these call sites use, rather than renaming every remaining `a` overload such as `textFormat.a` or the `JNSE.a` helpers. Doing those all at once would make it hard to check that each site still binds to the same method.

The expand path needs more than a rename. Today `group.c(expand)` shares a name with the parameterless `group.c()` that returns expand-button bounds, so the line is easy to misread. I switch it to assigning the group's expanded field `rb` directly. Before calling the animation routine, I also copy `this.animationSpeed` into `mq`. As it stands the animation probably runs with whatever `mq` last held, not the configured speed. The `mc` flag brackets the speed copy and that call, and only groups with items animate.

The rest of the project has to move with this. The header painter needs the same `AdjustAlignmentForRightToLeft` and `FontUnderline` names. It also needs `PaintHeaderBackground`, `PaintExpandButton`, `PaintCloseButton` and `GetGroupImage`, plus `ExpandButtonAlign` and `CloseButtonAlign` in place of the ambiguous `b()` and `a()` comparisons. The group-painting code needs `AdjustSize`, `DrawGroupHeader`, `PaintImage` and `CloseButtonDown`. The container control calls into the bar by member names that also have to line up with this set of names: `AdjustSize`, `ApplyContainerFormatStyle`, `c(ExplorerArea.Items, group)`, `m()`, `mn` and `ContainerControl`. The build will catch missing members, but I still need to check each renamed overload for same-signature clashes.

There are edge cases to watch. For items, the underline is forced only when `FontUnderline` is `TriState.Empty` and the hover style is Standard or Office2007. A renamed property must not start returning a default that skips that path. The image index still falls back only on `-1`. The image list is still used only when the index is in range and `lr.ImageSize` equals the target size. Disabled items must stay greyed and unhighlighted.

Tests should show that painting is unchanged for themed and non-themed items, separators, right-to-left alignment and word-wrapped text. Hover underline should still apply under the conditions above. An animated expand of a group with items should use the configured animation speed, and collapsing or expanding should update the expanded state just as the old setter did.